Several event handlers in the badge preview code name their parameters `a` and `b` rather than the usual `sender` and `e`. Other handlers in the UI code do the same. This makes them harder to read and breaks the convention the rest of the codebase and .NET follow. The handlers should use the standard names, and their behaviour must stay exactly the same.

The three handlers here, OnBadgeViewModelOnPropertyChanged, FontSettingsChanged and ControlPreviewChanged, take `(object a, PropertyChangedEventArgs b)`. None of them reads either argument; each one just calls CreateView. So renaming the parameters to `sender` and `e` changes nothing at runtime, and anything that subscribes by method group keeps compiling because the signatures and types stay the same. The single-letter names follow no pattern I can explain, but they hide what each argument is.

I'm applying the same rename to the other handlers that use `a`/`b`. In the PopupHudEditor cell view, OnPropertyChanged does read `b.PropertyName`, so those uses have to change as well. In the IsEnabledChanged anonymous delegate, `e` is already taken by the enclosing method's event args, so I'm naming that delegate's args `args` to avoid a clash. No new test is needed. The build succeeding, plus the existing behaviour of preview rebuilds and opacity animation, is the check.